Walking the parse tree in the Apex-to-DOM converters means an explicit (ApexAST) cast on every getFirstChild() and getNextSibling() call. This is noisy and repeated across dozens of files. Tree navigation should return ApexAST directly so these converters read cleanly without casts.

Today every converter, including this array initializer's GetGraph, walks children with loops like c = (ApexAST)c.getNextSibling(), because the navigation methods return a more general AST type. The casts add nothing: all nodes in these trees are ApexAST. They also bury the real logic, which is the nested walk over arrayElementChild and the checks for ApexExpression. The cause is the return type of getFirstChild and getNextSibling, so I want those to be typed as ApexAST on the node class. I would rather do that than add a separate helper or extension method alongside them, which would leave two ways to walk the tree.

With the typed methods in place, I drop the casts here and in every sibling converter, including the ConcatName calls and the LITERAL_new check. The null checks that end the loops stay exactly as they are. One edge case needs a look: any node in the tree that is not an ApexAST, which the old casts would have thrown on. Existing conversion tests on array initializers and expressions should produce the same DOM as before.